The options page code is harder to read than it should be. The flag button built for each language is held in a variable called `prevButton`, though it has nothing to do with a "previous" button. The cross-promo suppression object has a very long, clumsy local name. A couple of numeric casts add noise without changing anything. I want this file tidied so the names say what the values are, with no change in behaviour. The language carousel, the selector highlight, the arrows and the external-link flow must all work exactly as they do now. Other parts of the project are getting the same kind of naming cleanup.

`LangButton` creates a `KSpriteButton` named after the locale and loads its flag sprite from the main menu atlas. It hooks up `OnPressed` so the selector sprite is reparented under the button and runs an elastic ease back to its centre. When the selector isn't visible yet and the player's language matches, it parks the selector on that button straight away. Throughout all of this the button lives in a local called `prevButton`. The name suggests it relates to an earlier button in the row, and it doesn't, which is misleading to anyone reading the carousel code. It is simply the flag button for one language, so `flagButton` is the honest name. I have to rename every use together: the declaration, the property setup, the `OnPressed` closure that captures it when it reparents the selector, the initial-placement branch, and the return. If I miss one, the closure or the early placement would point at something else or fail to compile.

In the link-opening callback, on success the code builds an `AutoResetCrossPromoSuppressionStrategy`, sets `SuppressUntilAppResume`, passes it to `AdvertisingManager.Instance.SuppressCrossPromo`, and then opens the URL. The local repeats the type name in full, which hurts readability. I'll call it `suppression`, and the order of the calls stays the same.

Two casts are redundant. `buttonDist` is a `float` set from a conditional that gives 50 or 30. An explicit `(float)` around it adds nothing, because the int converts implicitly to the same value. The arrow check compares `DScreen.Size.x` against `_languages.DistanceStep * _languages.Count` with a leading `(float)` on `DistanceStep`. Here I need to look at the type of `DistanceStep` before dropping the cast. If it is already a float, the cast is pure noise. If it is an int, removing the cast moves the multiplication into integer arithmetic before the comparison promotes the result. That only differs for products too large to matter for a row of flags, so it is probably fine either way, but I'll confirm the type rather than assume. I'm deliberately not restructuring anything else, such as the button layout or the arrow sprites, because the goal is readability with identical behaviour.

Other files are getting matching cleanups, so this is part of a broader consistency pass rather than an isolated edit. The CMS config local in the app delegate and the loop index in the serializer are renamed. The store message property gets a name that reflects its terms text, and the subscription dialog's swapped x/y locals are untangled. Nothing in this file depends on those, so nothing else needs updating because of these renames. Every reference here is local to the method.

Since nothing observable should change, tests should pin down behaviour, not names. Building the options page for the player's current language should leave the selector visible and parented to that language's flag button at local position (0, 0, 0.1). Pressing another flag should reparent the selector to the pressed button. The arrows should appear exactly when the screen width is smaller than the step times the flag count, and not otherwise.